Several test classes carry their own nearly identical copy of the "open the animal's level from the menus, unlock it, wait for the objective, press OK" setup, each with its own hard-coded list of PlayerPrefs keys and OK button names. The copies have drifted. Some assert that the objective actually appeared and some do not, and they unlock different sets of animals. I want one shared way to enter a level that every test class uses, that can also stop before the objective, and that fails clearly when the objective never shows. That way the tests keep behaving the same way, and a change in the menus only needs fixing in one place.

Right now the hazard tests have a private static `InLevel(animal, level)`. It creates a `Play`, waits 2.1, sets the PlayerPrefs key for that animal to 5, calls `ToLevel`, then waits 3.5 and clicks the animal's OK button. It keeps the key names and button names in local arrays indexed by `animal - 1`. The control tests have the same helper, plus a platform parameter. The level tests have a `Start` that also asserts `objectice_Image` is present before clicking, and that unlocks all five animals, not just one. They also repeat the first half of the setup inline in several tests that need to stop before the objective. So there are three copies of the button table and several copies of the menu walk.

The cause is that `Play` itself offers `ToLevel` but no way to enter a level unlocked and past its objective. Each test file grew its own. I'll add two static entry points on `Play`. `AtLevel` does the menu walk and the unlock and nothing more, with the platform defaulting to Android. `InLevel` builds on `AtLevel`, waits a configurable objective delay that defaults to 3.5, asserts the objective is showing, and then presses OK. The button table becomes a private static on `Play`. The prefs table is public, because the level tests still index it. Splitting the work into two methods covers both kinds of caller: the tests that inspect the pre-objective state use `AtLevel`, and everyone else uses `InLevel`.

I could have promoted the level tests' `Start` as-is, but its unlock-everything loop differs from what the hazard and control tests do. I'm settling on unlocking only the chosen animal, which matches the majority of callers and the inline copies. `Start` in the level tests then becomes a one-line forwarder to `Play.InLevel` with an explicit Android platform and its own delay. That's probably fine as long as none of those tests relies on another animal being unlocked, and I still need to check that. Adding the objective assertion for the hazard and control tests is a deliberate tightening. If a level's objective takes longer than 3.5 to appear, those tests will now fail loudly at setup rather than clicking a missing button. That's the behaviour I want.

In this file the change is mechanical. I delete the local `InLevel` and qualify every call as `Play.InLevel(animal, level)`, keeping the same animal and level numbers. The two theory tests that pass animal or level through data keep doing so. The rest of each test body stays as it is.

Beyond that, the control tests drop their copy. The desktop mouse test passes `RuntimePlatform.WindowsPlayer` through the new optional parameter. The level tests replace their inline sequences with `Play.AtLevel`. One assertion in the level tests also loses a guard that short-circuited to 0 when `hunterToinstantiate(Clone)` was absent. That is a small unrelated tidy-up, but it sits in the same file, so I'll take it along.

For verification, the existing suites are the test. Every hazard test should pass unchanged, which confirms the shared helper reproduces the old timing. The objective assertion is exercised in every `InLevel` call, and `AtLevel` is pinned by the level tests that check the skip button and the objective appearing between 3 and 3.5 seconds. It's worth running the Windows-platform control test specifically, to make sure the platform argument still reaches the `Play` constructor.